The review window in i-Mask has two problems. Clicking Review a second time while a review is already open should not open another window. Today there is no check that only one review exists at a time. Saving a reviewed masked TIFF should produce a PDF next to it, for example x.masked.pdf, that keeps the bookmarks and document info such as keywords of the matching source PDF, and the user should get a confirmation message. Reviewers need one consistent window and an output that is still easy to navigate.

What this needs to pin down: a second click on pcReview in frmIMask_Head must not create a second frmIMask_Reflesh. The Only1Review flag is probably what marks whether a review may be opened. It should go false while a review window is open and back to true when that window closes. So the Review click handler has to check it or focus the existing form. The form's close path has to reset it, and that has to happen on every close, including the user closing the window without saving.

For saving, the review loads a multi-page masked TIFF into AnnoteView. The user drags a redaction box, and pcSave has to write a PDF with the matching name, x.masked.tif becoming x.masked.pdf. The natural source of structure is the original x.pdf in the same folder. I would carry its outline tree and Info (keywords) over to the new document instead of rebuilding bookmarks by hand. Page destinations should map by index: a bookmark on the second source page must point at page 2 of the saved file. That only holds if the page counts match, so a missing source PDF or a page-count mismatch still needs a look. Probably the right call there is to save without bookmarks rather than fail.

The test should build a two-page source with one bookmark on page 2 and a keywords value. It should click Review twice and assert there is a single review form with Only1Review false. Then it opens the TIFF, drags a region and saves. It checks the exact message "File x.masked.pdf has been Saved with Data redaction", the page count, the bookmark title and target page, and the keywords. Finally it closes the review and asserts Only1Review is true again.